Adding or removing an order item that belongs to a deal but has no group throws a null reference. The same crash happens when such an item's value changes. Items without a group, such as components that come in from the point-of-sale's data, should be handled like any other item, so the deal keeps working instead of breaking the order.

At present the collection-changed handler reads item.Group.MinimumValueRequired for every item, both when items are removed and when they are added. OnOrderItemChanged does the same. Each of those places decides between the value-group path and the mandatory path from that value. When Group is Nothing, the property read throws before the decision is made. So an item with no group cannot be added to or taken out of the deal's items, and any change to its value crashes the handler. The fix is to check Group IsNot Nothing with AndAlso in front of the existing test in all three places.

A groupless item then falls through to the IsMandatory branch in the two count updates, and it is never counted as a value-group slot. In OnOrderItemChanged it skips the value-group recount. That matches what such an item is: without a group it has no minimum value to meet. I prefer guarding at each use over making Group never Nothing, because other code probably treats a missing group as meaningful and still needs a look. A test should add and remove a groupless item, mandatory and not. It should check that m_MandatoryItemCount and m_ValueGroupItemCount move correctly, and that raising OrderItemChanged on that item does not throw.